The equipment-arrival endpoints in this controller use cryptic local names such as parmR and parmRsltR. From the name alone, a reader can't tell that one holds the comma-separated argument string built from the vehicle fields and the other is the RETURNRSLT output parameter of EQUIPMENT_ARRIVED. The aim is to give these locals descriptive names in both the batch and the single-vehicle actions, with no change in behaviour. The surrounding controllers are getting the same kind of readability cleanup, and this code should match them so later maintenance is easier.

Both actions do the same thing. The batch action loops over equipment, and the single action works on one data object. Each creates a new EvreVia context and an ObjectParameter named "RETURNRSLT" of type string. It builds a string from EquipmentId, the escaped VIN, Year, the escaped Make, AdditionalInformation and SaleNumber. It calls db.EQUIPMENT_ARRIVED with that string, the user id and the output parameter. Then it adds an anonymous object with equipId and the output's Value to results. The locals are called parmR and parmRsltR, which say nothing about what they hold.

I'll rename parmRsltR to returnrslt, so the variable matches the stored-procedure parameter name RETURNRSLT it wraps. I'll rename parmR to parameters, because it is the packed argument list sent to the procedure. I thought about fuller names like arrivalResult, or about reworking the string building. Mirroring the procedure's own parameter name keeps a link to the database side, and reworking the string building would mean changing behaviour, which is out of scope. The quoting in the two actions already differs: the batch version wraps Year in quotes, and the single version doesn't. I'll keep each exactly as it is, because making them consistent would change what the procedure receives and needs a separate decision.

This is a local-only rename. Nothing outside these two method bodies refers to these names, so there is nothing else in this file to update. The other files in this cleanup get their own renames, such as the misspelt specifications string, the AddEquipment out parameters and the ChangeCard field. Those are independent of this one. One behaviour stays as it is: the batch loop reuses a single ObjectParameter across iterations, and each result reads its Value right after its own call. Renaming leaves that as it is.

Because nothing functional changes, the test need is small. It should confirm that both actions still send the same argument string to EQUIPMENT_ARRIVED for a given vehicle, including the differing Year quoting. It should also confirm that each result's equipId pairs with the RETURNRSLT value returned for that vehicle. If there are existing tests for these endpoints, they should pass unchanged, and a clean compile confirms no stray reference to the old names remains.